When a PropertyWizard transaction fails to start, the action is skipped but the code still calls Commit on the unstarted transaction and returns whatever that status yields. An unstarted transaction should simply report failure, not attempt a commit. The result should only reflect real work.

Right now the helper calls transaction.Start with "PropertyWizard: " plus the action name. It runs the action only if the status is Started, then calls transaction.Commit unconditionally and returns whether that status is Committed. When Start fails, Commit is still issued on a transaction that never began. Depending on how the API handles that, it may throw or return an odd status, and the boolean can end up meaning "commit attempted" rather than "action ran and was committed."

I want the return to be true only when the transaction started and its commit succeeded. Short-circuiting with && on the start status means Commit is never reached for an unstarted transaction. That keeps the structure flat and avoids a separate early-return branch. Rollback on an exception thrown by the action is unchanged, because the using block still handles the case where Commit is never reached. I'll update the comments to match. A test should check that a failed Start returns false without calling Commit, and that a successful Start followed by a successful Commit returns true.